The acquisition device configuration has a field called `sampleCount`, but it actually holds a sample rate. It is read from the `sampcode` attribute, sent as the first command parameter, checked against the list of valid high-speed rates, and multiplied by `sampleSeconds` to get a total sample count. The name misleads anyone reading the command code, most of all next to the real `totalSampleCount` check. The field should be named for what it holds, with no change in behaviour, so validation and limits are easier to reason about.

In the command code, `device.sampleCount` is used three ways. It is the value of the first `CmdProcParameterItem` sent as a Single. For HS_Accel devices it is compared against the fixed set of allowed rates (366, 732 and so on up to 93750), and the "Sample Rate '{0}' is invalid" message reports it. It is also multiplied by `sampleSeconds` to produce `totalSampleCount`, which is checked against 2097152. Every one of these uses treats the value as samples per second, and the error text already calls it a rate. Only the identifier is wrong.

I'm renaming the field in `AcquisitionDevice` to `sampleRate` and updating every reference: the XML loader that fills it from `sampcode`, and each use in this file. The other way to clear up the confusion would be to leave the field alone and rename the local `totalSampleCount`. That would keep a field whose name contradicts its own validation message, so I'm not doing it. The field is still a float and the arithmetic is unchanged, so what goes on the wire and what the checks decide should stay exactly the same. The XML attribute name `sampcode` is the external format, and I'm leaving it as it is.

The field is public, so I still need to search the whole solution for any other `sampleCount` readers or writers, serializers and tests included, because the compiler will only flag the ones in projects that get built. The summary comment above the field still says "number of samples" and probably needs rewording too. A test should confirm that a configured rate goes into parameter 1 unchanged, that the invalid-rate rejection for HS_Accel still fires, and that the 2097152 over-limit check is unaffected.